Log document status rows created during CTe processing do not record which document and process they belong to, so a send's history cannot be traced back. Every status written should be stored linked to its log document and, when there is one, its process.

Both status-creating methods in this service fill the scalar fields ProcessId and LogDocId on logDocStatus, then pass it to dao.Create, but they leave the Document and Process references empty. I suspect the NHibernate mapping persists the foreign keys through those many-to-one references, so the scalar ids are probably ignored on insert. That would leave the link null or make the insert fail; the mapping still needs a look to confirm. The fix is to set the references too, using stub objects that carry only the id, so no extra load is needed.

Process gets a stub only when processId is greater than 0, and null otherwise, so a zero id does not point at a process row that does not exist. The message-logging service has the same gap, with a nullable processId, and should be fixed the same way. A CTe send test through the batch and receive steps should check that the stored status and message rows point to the right document and process.